Tapping a flower plays its tap animation and greeting sound even when the tap lands on a UI element over it. Also, once a flower is destroyed, its tap handler stays registered on the shared tap recogniser. Taps through UI should be ignored, and destroyed flowers should stop responding.

In Start, the component gets the TapRecognizer from FingerGestures.Instance and subscribes TapOption to its OnGesture event. Nothing ever unsubscribes it. Because the recogniser is shared and outlives the flower, the delegate keeps pointing at a destroyed object. A later tap could then call TapOption and touch the animator of a dead component. TapOption already calls TalmenixController.IsPointerOverUIObject(), but it throws the result away, so a tap through a UI panel still triggers "jiaohua_dianji" and the sound.

I'm adding an OnDestroy that removes TapOption from OnGesture. I guard it with a null check on tapRec, because Start may never have run. Unsubscribing is better than putting null checks inside the handler, since it also stops the leak. In TapOption I'll return early when the pointer is over UI. Another flower class subscribes the same way and gets the same OnDestroy; other subscribers probably need a look too. Tests should check two things: after the flower is destroyed, a tap calls no handler, and a tap over UI plays no animation.